The recognitions list can stay stuck showing its pull-to-refresh spinner. After a network error, after results arrive, or when the list refresh path finishes, the refresh indicator never goes away. Loading more items on demand also blocks the UI thread while it waits for the server. The refresh indicator should clear whenever a load ends, whether it succeeds or fails. Paging in more recognitions should not freeze the app.

At present, when a load hits an AppNetworkError, the catch logs the exception and calls BrideLorMainApp.DisplayNetworkError, but it never resets IsRefreshing. So the spinner keeps spinning behind the error. The same gap exists where results are handled, where Util.Instance.RefreshRecognitionList and ChangeRecognitionFilterToReceived get cleared after every result, null or not. It also exists in the later main-thread block that clears RefreshRecognitionList before checking OFFSET == 0. I plan to set IsRefreshing = false in each of those three places, next to the flags that are already being reset. That way every exit path drops the indicator. The generic Exception catch probably needs a look too, to see whether it should do the same.

LoadOnDemandData runs inside Device.BeginInvokeOnMainThread and calls .Result on GetAllRecognitionsTask for each FilterText case ("Everybody", "Me", "My Departments"). That blocks the main thread, and it can deadlock if the task tries to resume on that thread. Wrapping the work in Task.Run would work too, but the later UI updates still have to run on the main thread. So the simplest fix is to make the lambda async and await the task. Although it becomes async void, exceptions from an awaited call still land in the existing try block, which is fine. A test should check that IsRefreshing ends up false after a network failure and after a successful load for each filter, and that loading more items leaves the UI thread free to respond.